The general settings class exposes PackageType and PackageLanguage, but nothing fills them from the general settings INI file, so they come back empty. They should hold the "Package Type" and "Package Language" values from the file's GENERAL section, and stay empty when the file cannot be opened.

Today the class has getters for PackageType and PackageLanguage and an empty ReleaseResources, but no code reads the INI file behind GeneralSettingsIniFile. The sPackageType and sPackageLanguage fields are never filled from it. The About settings class needs the same fix for its COMPANY and PRODUCT keys, so I want both readers built the same way. Each opens the file through CIniFile inside a using block, in read mode ('r'). It reads each key with GetPrflString and a default of "". It calls GC.KeepAlive(this) at the end, which is why System has to be imported.

If OpenConfigFile fails, the fields keep their current values. That means empty strings, provided they start empty, which I still need to check. A missing key also gives "".

I still have to look at where the constructor or loader calls this reader. A test should cover three cases: a file with both keys sets both properties, a missing key gives "", and a file that is missing or cannot be opened leaves both properties empty without throwing.